In the TeltaTro.Controls code, some local names are hard to read and add nothing. In the symbol pattern menu handling, the constants holding resource keys have names like narsMShowBgTag and narsMDispActualSizTag, which do not say what they are. In several places an event-args object or a return value is stored in a throwaway local and then used once on the next line. I want these tidied so the code reads clearly. Behaviour must not change, because this is cleanup only and should carry no risk.

In the method that raises the background-changed event, when changedTool is nonzero, the code builds a BackgroundChangedEventArgs into a local called mbcea. It then passes that local to the handler and never uses it again. Further down, where the symbol pattern context menu items are synced, three local constants hold resource keys. Each key is looked up in spc.Resources and compared with the menu item's Tag, so the matching item's IsChecked can be set from csm.ShowBackground, csm.ApplyColor or csm.DisplayAtActualSize. The constants' names are cryptic abbreviations, and nobody can tell which menu item each one belongs to.

I will build the event args inline in the handler call, and rename the constants after the menu items they identify. The string values are resource keys, so they must stay exactly as they are, including the odd casing in "BackGround" and "DisplayatActualSize". Only the C# identifiers change. One option is to hoist these constants to class level, or to pull the repeated compare into a helper. I am leaving that alone to keep this edit mechanical. The same tidy-up goes into the related files: the rotation angle event args are built inline, the GDI handle local is renamed to hBitmap and still goes to DeleteObject, and the EFFSymbolProperties object is returned directly.

Nothing here should change what the code does. Evaluation order and arguments stay the same, and each value was used exactly once. A test need not be new. The existing checks, or a quick run, should confirm that the menu check states and event arguments are unchanged, and that the build still passes.